The task page misbehaves in a few ways. When the daily draw hits a duplicate, the redraw can hand out task 0 or a task outside the normal 1–20 range. On a new day, the progress reset can apply to whatever daily task was loaded before, not the first of the new set, and a daily task drawn again stays marked as claimed. For the money task, round 20 hides both buttons even when the payment fails. Claiming a full bar on the last round brings the refresh button back. Daily tasks should always be valid and distinct, and the buttons should follow the real round count.

In dailyTaskInit the first draw for each of the four slots uses Random.Range(1,21), but the duplicate retry uses Range(0,12). That gives 0..11, so a collision can swap in the nonexistent task 0 or bias the pick toward low ids. I'll make the retry use the same 1..20 range. The four slots are still kept distinct by the ContainsValue check. After the draw, taskProgressInit(TaskType.dailyTask) runs straight away, but the loaded task data still belongs to whatever task was current before. I'll call getTaskXMLData for dailyTask1 first. TaskSystem.taskProgressInit is also being extended to clear keyName + "Complete" for daily tasks, and that key depends on the loaded task, so the order matters there too.

In the money refresh handler, the round-20 check reads temTaskLoop. That value is computed before the charge, so a failed GoldAdd still hides moneyRefreshBtn and moneyGetBtn. Reading the stored "moneyTaskLoop" instead ties the check to what was actually committed. In the claim path for a full bar, moneyRefreshBtnClick may already hide the buttons at round 20, but the caller then forces moneyRefreshBtn active. I'll make that depend on moneyTaskLoop < 20 rather than adding another separate check.

Tests should cover these cases. Repeated daily draws always give four distinct ids within 1..20. After a new-day init, dailyTask1 is the loaded task and its Complete flag is 0. A failed payment at the last round leaves both buttons visible. Claiming a full bar that moves the loop to 20 leaves the refresh button hidden.